Holding Escape in the Option screen currently goes back more than once: past the menu, and possibly all the way to quitting the app. A held Escape should go back exactly one step. A scene loaded directly without the loading overlay should still activate, with escape-to-back left enabled.

Right now SceneManager.Update checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so Back(true) runs on many frames in a row. From Option, a held Escape keeps going back past Menu. The quit path clears isEscapeToBack, which stops repeats only there. Switching to GetKeyDown fires once per press. That is simpler and more correct than adding a cooldown or a debounce flag. Separately, SceneLoader.LoadingProcess starts the ActiceScene coroutine on itself. That overlay is inactive when loading is not shown, and an inactive behaviour probably cannot start a coroutine. So I run it on the SceneManager instead.

For tests, I hold Escape for 30 frames in Option and assert we land on Menu without quitting. I also load Option with the overlay hidden (false) and check that it arrives and that isEscapeToBack is true.